Knockback that moves a unit in a negative direction ends incorrectly. The stop check flips the sign of the current position but compares it with an unflipped target, so a unit knocked left or down either stops at once or overshoots. Knockback should end at the target point in every direction, on both axes.

Each tick, the knockback node moves `fbData.Self` along `_moveDirection` by `HitBackSpeed * Time.deltaTime`. It then decides between Running and Success by checking whether `Pos.y * yDir` is below `_targetY` and whether `Pos.x * xDir` is below `_targetX`. The sign trick is meant to let a single `<` test cover both directions. But only the position is multiplied by the sign. When `xDir` or `yDir` is -1, a negated position is compared with a raw target, and the result is nonsense. Depending on the numbers, the node either returns Success on the first tick or keeps running far past the target. Positive directions work only because the sign there is 1.

I could branch on the direction and pick `<` or `>`, but multiplying the target by the same sign keeps the single comparison and fixes the bug. I'll do that for all three branches and update the comment. One edge case: when a direction component is exactly 0, the sign falls to -1. That branch only matters when the axis is actually in use, so it probably works out, though I should check how `_targetX` and `_targetY` are set. A test should knock a unit in each of the four diagonal and axis directions. It should confirm that the node returns Running until the target is reached and Success once the target is reached or passed.